In Visual Studio, when a coverage snapshot is open in its own view, the "show covering tests" command on a coverage tree node is never offered, even when the snapshot was recorded with per-test coverage. Users can't ask which tests covered a method, or a class, in a saved snapshot. The command should be available in that view whenever the snapshot knows its covering tests. For a method it should list the tests whose runs covered that method. For a container node such as a type it should list every test covering any member. Each test must stay tied to the session it ran in.

Right now the test fixture already checks one case. When a snapshot's view is active and the snapshot holds no coverage by test, ShowTestsCoveringCoverageTreeNodeAction.Update returns false. That case must keep returning false. What's missing is the positive case. A snapshot whose members carry covering tests is still treated as if it had nothing to offer. The probable cause is that the action only knows how to get reverse coverage from the live, local workspace. For a snapshot's container it finds no source of tests, so it disables itself.

The need is a per-snapshot source that maps a coverage tree node to the tests that covered it. I'll put it behind an ICoverageTreeReverseCoverageProvider resolved from the snapshot container, the same way the test resolves ICoverageTreeStructureProvider. One alternative is to make the action reach into the local workspace's test-session machinery for every workspace. I'd rather not, because a snapshot's tests may come from a session that isn't loaded at all. The "Nightly" session in the test is an example. So the provider returns identities, a UnitTestPersistentElementId plus a session id, not live test elements. The action then only needs the ActiveWorkspaceId and the ActiveNodeIds from the data context. It offers itself when the workspace's snapshot container supplies such a provider and the snapshot actually has per-test data.

Several edge cases need thought. A leaf method node returns exactly its own tests. Divide returns only DividesByZero, and nothing leaks in from Add. A type node has to aggregate over its members: Calculator yields AddsNumbers, AddsNothing and DividesByZero. The aggregation should deduplicate a test that covers several members. Order isn't meaningful there, so the test compares ignoring order. A node with no covering tests should give an empty result, not a failure. A snapshot recorded without per-test information must keep the command disabled, which the existing assertion already guards.

Other places need changes too. The snapshot loading path has to keep the covering-test data per member, so the test's CoveredMember helper needs to accept covering tests. The snapshot container has to register the new provider. The action has to consult it when the active workspace is a snapshot. I'm pulling in the TaskRunnerFramework namespace for the test's CoveringTestId construction. I still need to confirm that's where the relevant identity type lives.

The new test should pin three things. First, with a populated snapshot the action's Update returns true in the snapshot's view. Second, querying Divide returns the pair ("DividesByZero", "Nightly"), which checks both the element id and the session. Third, querying the type node returns the union of all member tests. The action is internal, so I'll construct it through reflection on the presentation assembly, as the existing test does.